When editing a unit type ("LoaiDonVi"), adding leading or trailing spaces to the record's own code wrongly reports it as a duplicate. Separately, if saving a new or edited record fails, the form still behaves as if the save worked and the wait cursor can stay on. A failed save should be reported as a failure, with the cursor reset.

On edit, the validation runs the duplicate lookup only when txtMa.Text differs from the stored Ma_ldonvi, ignoring case. The comparison uses the raw text, but the lookup passed to Common.checkExists uses the trimmed value. So if the user types the same code with a stray space, the values look different, the lookup searches for the trimmed code, finds the record itself, and reports a clash. I'll trim both sides of the comparison so it matches what the lookup actually searches for. The case-insensitive behaviour stays the same. A test should check that re-saving a record with its own code plus surrounding whitespace passes, and that a genuinely different existing code still fails.

In the save method, the insert branch only acts when its condition holds, which is probably the insert result. It has no else, so a failure falls through as if it succeeded. The edit branch ignores the bool from LoaiDonViProvider.Update and goes on to write the audit entry. In both failure cases I'll set Cursor.Current back to Cursors.Default and return false, so no audit record is written for an update that failed. Callers that treat false as "stay in the dialog" probably need a look.